The Appstream code in VirtFsService spells out fully qualified names where short ones would do. Examples are System.IO.File, System.IO.Path and System.DateTime, plus the long AppStream.ApplicationCatalogService.Model prefix on AppStreamServerException and on the ApplicationCatalogService client type. This makes the catch blocks, the retry policy and the client setup noisy and hard to read. The code should use short, consistent type names everywhere, and its behaviour must not change at all.

In this file the shortcut-existence check calls System.IO.File.Exists with a path built using System.IO.Path.DirectorySeparatorChar. Two catch blocks and the Polly AppstreamPolicy name the exception by its full namespace, AppStream.ApplicationCatalogService.Model.AppStreamServerException. The client class has the same habit: the ApplicationCatalogService.Client field and its construction, and the System.DateTime.Now timing calls. This is not a bug. It is verbosity, and it hides what the catch and retry logic actually do. The fix is to refer to File, Path, AppStreamServerException, DateTime and ApplicationCatalogService.Client by their short names.

I prefer that to type aliases because the namespaces only need to be imported once. Each file needs the right using directives for System.IO and for the Model namespace. I still need to check those directives, and if one is missing I add it rather than leave a partial qualification.

The main edge case is ambiguity. If another File, Path or AppStreamServerException type is visible through a different import, the short name could bind to the wrong type, or fail to compile. Before shortening, I check that each name resolves to the same type. In particular, Policy.Handle<AppStreamServerException>() must keep catching the Thrift-generated exception, or the retry would silently stop. There is no new behaviour to test. A clean build, plus the existing behaviour of the retry policy and catch blocks, is enough to confirm nothing changed.